When a user signs in again in the same session, job-change notifications from the earlier sign-in keep firing next to the new ones. Separately, a job deleted by another computer during the sync wait makes the processing path touch an invalid object. Each sign-in should have exactly one live subscription, and a deleted job should simply be skipped.

Right now SubscribeToJobChanges assigns a fresh jobCollection and attaches HandleCollectionChanged to it. It does nothing with whatever a prior sign-in set up. So after a second sign-in the old collection handler and the old subscriptionToken stay alive, and handlers stack up. Before building anything new, I dispose subscriptionToken if it exists and detach HandleCollectionChanged from the previous jobCollection. This is a small teardown at the top of the method. I prefer it to a separate unsubscribe step that every caller would have to remember to run. I still need to check where subscriptionToken gets reassigned later in the method, so the new token replaces the disposed one cleanly.

In the claim path, the code awaits WaitForDownloadAsync and then reads job.ID to check jobsToProcess. If another machine deleted the job during that wait, the Realm object is invalid and reading it fails. Checking job.IsValid right after the await and returning early covers this. A test should sign in twice and assert a single handler call per change. A second test should delete a job during the download wait and confirm processing exits quietly.